The Quad helper in MeshGenerator crams several vertex and index additions onto single lines. That makes the winding order hard to read and hard to step through in a debugger. Reformat it to one statement per line, with no change to the generated geometry.

Quad records the current vertex count as n and appends v0 through v3 to verts. It then appends two triangles to tris, (n, n+2, n+1) and (n, n+3, n+2). Both of those steps are packed onto three lines with several statements each. That hides the winding order at a glance, and a breakpoint cannot land on a single Add. I want each call on its own line so the index pattern reads vertically, while keeping the exact order and values so culling and normals stay the same. I am not rewriting this as AddRange or an array literal. That would be a behavioural-looking change to review, and it could allocate per call in a hot mesh-building loop.

Nothing else in Quad changes. Any test should simply check that a single Quad call yields four vertices and the index sequence 0, 2, 1, 0, 3, 2 offset by the starting count.